The shared libraries this view model depends on now live under new namespaces. The former BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_ControlLibrary assemblies are now published as ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_ControlLibrary. The invoice entity types now sit under Entities.InvoiceEntities instead of a top-level InvoiceEntities namespace. Until the file points at the new names it does not compile, so invoice import stops working. That flow unzips and reads invoice files, flags duplicate invoices and writes new ones to the database. The behaviour itself should stay exactly as it is.

The file is a view model in LannoRel.ViewModel that imports invoices. It unzips an archive through FolderZip.unZipFile and takes the first entry. If an XmlException shows the file is not UTF-8, it converts the content with FileHelper.ConvertToUTF8. It collects duplicate invoices into FpRepeatCollection and builds VatInvoice objects from the data rows. Some branches depend on whether GlobalSystemParam.FlglCode is empty. Finally it appends insert SQL for each entry in FpReadInCollection through invoiceDataLogic.GetInsertInvoiceSql. Every one of these calls goes through the renamed namespaces, either via using directives or by full qualification.

The cause is purely a naming change in the referenced libraries. The BELMETRA_* prefixes become ETRIMP_*, and InvoiceEntities is now nested under Entities. The fix is a mechanical rename. I swap the three BELMETRA using directives for their ETRIMP counterparts and change using InvoiceEntities to using Entities.InvoiceEntities. Every fully qualified reference gets the same update: FolderZip, FileHelper, GlobalSystemParam and each InvoiceEntities.VatInvoice.

I could drop the qualifiers and rely on the using directives alone. I'd rather keep the fully qualified form, now as Entities.InvoiceEntities.VatInvoice and ETRIMP_Common.GlobalSystemParam. These spots were probably qualified on purpose to avoid ambiguity with same-named types in CylaVio, LannoRel.Model or the other imported namespaces. Removing the qualifiers could bring that ambiguity back, and it would make this more than a rename. One thing to watch is that Entities is itself a namespace root. Inside LannoRel.ViewModel, the name Entities.InvoiceEntities should still resolve to the global namespace. It would resolve elsewhere only if some nested namespace or type were called Entities, and that is worth checking when it compiles.

Other view models in the same namespace need the same treatment, and they are being changed alongside. They also swap BELMETRA_MessageBoxWPF and its caption, icon and button enums for the ETRIMP_ versions. They switch PlatFormEntities to Entities.PlatFormEntities as well. Some type names keep the old prefix, such as the BELMETRAReportViewer sub-namespace under ETRIMP_ControlLibrary, so I must not blanket-replace the string "BELMETRA". I still need to grep the whole project for leftover BELMETRA_ namespace references and bare InvoiceEntities qualifiers. Project references and any XAML xmlns mappings to the old assemblies need checking too.

The string literals and logic stay untouched: the "Y" and "N" flags, the Zfbz assignment, and the FPDM/FPHM column lookups. Invoice IDs are still generated with Guid.NewGuid. The duplicate check by Fpdm plus Fphm is unchanged. Nothing about control flow or the exception handling should move.

A test should pin down that behaviour survives the rename. Importing a zipped invoice file should still unzip it and read the first file. A non-UTF-8 XML file should still go through the conversion path. A row already present locally should land in FpRepeatCollection with its Fpdm and Fphm. New rows should produce insert SQL. Both settings of FlglCode, empty and non-empty, should pick the same branch as before. At minimum the solution must build with no unresolved namespace errors.